The relation rule that stops a PendingOrderType from being deleted while PendingOrder rows still use it is written with an unclear rule name. It should use the same standard "required" rule the other tables use. A rework status is also needed in the status list.

The PendingOrderType relation to PendingOrder is registered with IntegrityRule.RestrictCascadesDeletes. That name is unclear and does not match how the other entities express the same intent. Across the data layer, restricting deletes is now written as DRT_REQUIRED, cascading as DRT_DELETEREF, and nulling the reference as DRT_NULLIFYREF. The comment above this call says the rule restricts rather than cascades, so DRT_REQUIRED is the matching value. Combining it with DRT_DELETEREF would contradict the comment, so I won't. The comment stays accurate as written. I still need to check that no other code references the old member name before it can be dropped.

In the same file, the status enum runs through OpenTransfer = 5. I'm adding Rework = 6 and leaving the existing values 3 through 5 untouched, because stored data probably depends on those numbers. Any switch statements or display mappings over this enum probably need a look so they handle the new value. A test should confirm two things: deleting a PendingOrderType that is still referenced is refused, and the enum value 6 resolves to Rework.